The text-colour button in a note's format bar does the wrong thing. Its reset flyout reads and changes the note's background instead of the selected text's colour. The highlight button has a similar problem and works on the foreground. The note colour panel has also drifted from how it used to behave. It no longer opens below its button, it shows the square spectrum instead of the ring, and its preset swatches have no accessible names for screen readers. Each colour control should act on what its label says, and the colour panel should be usable with assistive technology again.

Today `BuildInkFlyout` passes `GetBackgroundColor` and `ApplyBackgroundColor` into `ColorSwatchFactory.CreateResetFlyout`, even though its label and `ColorPalette.Current.InkColor` default make it the text-colour control. So picking an ink colour recolours the note, and the flyout's current value is the background. The matching getter is right below it: `GetSelectionForeground` reads `_body.Document.Selection`'s `CharacterFormat.ForegroundColor`. I'll pair that with `ApplyTextColor`. In the constructor's format bar, the `mark` button has the mirror-image fault. It is wired to `GetForegroundColor` and `ApplyForegroundColor`, and it should use `GetSelectionBackground` and `SetSelectionBackground`. Both fixes change which callbacks are passed to the shared factory. I'd rather not special-case anything inside the factory, because it is already generic over a getter and a setter.

The colour panel is built through small handler objects. The flyout builder fills in a `ColorPanelHandlers` (`Editor`, `flyout`, `picker`, `opacity`) and a `ColorSwatchHandler` per preset. The older lambda-based `BuildColorFlyout` is going away. I'll define these as private nested classes at the bottom of `NoteCard` so the builder has concrete types. Their bodies will keep the behaviour the lambdas had. A colour change or slider change is ignored while `_loading` is set. The slider value divided by 100 and rounded to two places goes into `Note.Opacity`. `LoadColors` sets `_loading`, pushes `FillColor` and `Opacity * 100` into the controls, and then clears the flag, so opening the panel never raises `NotifyNoteChanged`. The swatch click writes `ColorHex`, notifies, reapplies the appearance and hides the flyout. The font, priority, reminder and more-menu handlers go in as well. `FontNameHandler` and `FontNameFallbackHandler` delegate to `MoveToProjectAction` and `MoveToFolderAction`, and it is unclear why; I'll check those calls against their callers before relying on them.

To restore the panel's look and accessibility, I'll set `Placement = FlyoutPlacementMode.Bottom` alongside the existing `ShouldConstrainToRootBounds = false`. That needs the `Controls.Primitives` using. The picker goes back to `ColorSpectrumShape.Ring`. Each swatch gets `AutomationProperties.SetName` with the preset name, so narrators announce something better than a nameless button. The tooltip already carries that same name, and the two stay identical.

Two call sites need checking against their helpers. The builder resolves preset hexes through the palette active when the flyout is built. The call should be `ColorPalette.Current.Resolve(hex)`, but I still need to confirm that this is the member the palette type exposes. The card-mode footer should use `UiHelpers.FormatTimeAgo(Note.UpdatedAt)`. That probably matches how relative times are shown elsewhere, and the helper's existence needs a look too. In list mode the footer stays emptied.

Edge cases: with no selection, `GetSelectionForeground` returns null, and the reset flyout has to tolerate that. Presets are resolved only when the flyout is built, so a palette change affects only a newly built flyout. That is documented and acceptable. The opacity round trip has to stay stable, so a stored 0.55 shows as 55 and comes back as 0.55.

Tests should pin down four things. Choosing an ink colour changes the selection's foreground and leaves `Note.ColorHex` alone. Choosing a highlight changes the selection's background. Opening the colour flyout does not fire a change notification. Each swatch's automation name equals its preset name.